In level 23, the bomb-blast failure and the two-bombs-safe win are checked every frame. While those conditions hold, the game keeps restarting the game-over or win delay coroutine and keeps sending GameAnalytics Fail or Complete progression events, so one outcome is reported many times and skews the stats. The safe-zone handler also stops the wrong coroutine name, so a pending detection game-over can still fire. Finally, the timer bonus also adds three seconds to the blue and PUCHAKAYA delays. That bonus should apply only to the main delay. Each outcome should be reported once per occurrence.

Right now, in the per-frame check, the blast branch resets countdown, hides both BombSpots, hides the hint menu, starts "waitGO" and sends a Fail progression event on every frame the condition is true. The win branch does the same with "WIN_delay" and a Complete event. Nothing latches these, so both the coroutine start and the analytics call repeat for as long as the state lasts. I want a per-outcome bool, blastFailSent and winSent. Each gates the coroutine start and the event, is set after the first send, and is cleared in an else branch when the condition goes false. Resetting on the false edge is better than setting the flag once for the whole level, because retry and other flows could bring the condition back, and each real new occurrence should be reported. The side effects that can safely be repeated, such as hiding UI, stopping the drop coroutines and setting twoBombsSafe, can keep running every frame.

In the safe-zone method, StopCoroutine("waitGO") looks like the wrong target. The coroutine that this red-zone or detection path has to cancel is probably "waitGODetected". Stopping "waitGO" there could also cancel a legitimate blast game-over. I will switch the name, but I still need to confirm that "waitGODetected" is started by that name as a string, since string-based StopCoroutine only matches string-started coroutines.

In the timeSucess bonus, only delay should grow by three. The comment after it says a selected blue bomb takes delayBlue, which already includes the bonus. That means the later assignment probably picks the variant delay, so adding to delayBlue and delayPUCHAKAYA as well would give the bonus twice or in the wrong place. I should check that comment and how delayBlue is derived before I drop those lines. Tests should confirm that holding the blast or win state across many frames produces exactly one event and one coroutine. They should also confirm that leaving and re-entering the state sends another one, and that the bonus changes only delay.